The CheckBoxWithToolTip control registers its "CheckBoxContent" dependency property through a static field whose name does not follow the WPF convention of the property name plus "Property". XAML bindings, styles and tooling that look up the field by that convention can fail to find it. The field name should match the property name.

Today the CheckBoxContent property is registered as "CheckBoxContent", but the backing static field is called TextProperty, and the CLR wrapper's getter and setter go through that field. WPF's XAML parser and designers, and anything resolving a DependencyProperty by name, expect a field named after the property plus "Property". With the mismatch, things like TemplateBinding, style setters or designer support for CheckBoxContent may not resolve correctly. The name "Text" is also misleading because the control has no Text property. The two sibling fields, TextToolTipProperty and IsCheckedProperty, already follow the convention.

The fix is to rename the field to CheckBoxContentProperty and point the wrapper at it. I keep the registered name, type and default "" so behaviour stays the same. Because the field is public, other code may reference CheckBoxWithToolTip.TextProperty and needs to be checked and updated. A test should confirm that setting CheckBoxContent in XAML or through a binding round-trips its value.